Across the API caller and related code there are temporary variables that exist only to be returned on the next line. This makes methods longer and noisier than they need to be. The aim is cleaner code that returns results directly, with no change in behaviour, so that it is easier to read and maintain.

In this file, GetServerInfo, the jobs/process call and the stream download each await a call, store the result in a local (serverInfo, resp, contentStream), and return it straight away. The locals carry no meaning beyond the call itself, and nothing happens between the assignment and the return. Returning the awaited expression directly is equivalent. Each method still awaits the same call, so exceptions surface the same way. The token refresh in GetServerInfo still runs before the request. I am keeping these methods async rather than returning the inner Task, which keeps the signatures and exception behaviour as they are.

The same pattern appears elsewhere, and I am cleaning it up together. The token fields are assigned directly from PostAsync, which keeps the comment's point that a failed request clears the cache. I am also dropping redundant ToString calls and a cast. A test does not need new behaviour. Existing calls should simply return the same objects and streams as before.